The monthly accountant email send fails for companies whose DataUltimoEnvioEmailContador has never been set or holds a value that does not parse as a date. Today the whole routine throws instead of sending. Such companies should be treated as if the last send was in the previous month, so the monthly email goes out normally. The method's documentation should describe this behaviour.

Right now, once any of EmiteSAT, EmiteNFE or EmiteNFCE is enabled, the routine reads DataUltimoEnvioEmailContador converted with style 103 and passes it straight to DateTime.Parse. When the column is NULL, probably for a company that has never sent the email, the conversion yields an empty or null string. Parse then throws, and the send dies before the month and year comparison is ever reached. The summary comment also says the date is required to parse, which matches this failure.

I'll use DateTime.TryParse, still under the machine culture like before, and fall back to DateTime.Now.AddMonths(-1) when it fails. A date a month back always falls in a different month than now, so the existing comparison against mesatual and anoatual sees "not sent this month" and goes ahead. January rolls back to December of the previous year, which differs on the year. I prefer this to catching the exception or returning early, because the goal is to send and not to skip. The summary comment needs the new fallback described. A test should cover a NULL date, where the email goes out, and a valid date in the current month, where it still returns false with an empty retorno.